The generated binding wrappers for boolean-returning Java methods, such as registerPlugin in Belledex.Architect, declare a throwaway bool local, assign it in each branch of the virtual/non-virtual dispatch, and then return it. This is noise in the bindings. Each wrapper should return the Java call's result directly, with its behaviour unchanged.

Right now registerPlugin builds its single JValue argument and then picks a dispatch path. If GetType() equals ThresholdType, it calls CallBooleanMethod with the cached method ID. Otherwise it looks up registerPlugin on ThresholdClass and calls CallNonvirtualBooleanMethod. Either result goes into __ret, and the method returns that. The local adds nothing. Both branches of the if/else assign it, and nothing happens between the assignment and the return. I'll return each call's result directly from its branch and drop __ret. The existing comment about following the same dispatch rule as RegisterNativePlugins stays where it is, right above the branch.

This is only a readability cleanup, so nothing about dispatch, method lookup or argument marshalling changes. The same pattern shows up in the registerNativePlugins overloads and in the location wrappers, so I'll apply it there too to keep the bindings consistent. Those overloads return from inside a try, and C# still runs their finally blocks, so DeleteLocalRef happens after the Java call either way. registerPlugin has no such block. A test only needs to confirm that registerPlugin still returns the Java boolean on both the direct-type and subclass paths.